In `DrawSvgPdfLabel`, the `StringFormat` parameter that carries the caller's alignment has an opaque name, `_f3b07_`. That value drives the whole layout. It feeds the full-text measurement, it gets copied into a Near-aligned working format, and it is checked again and again to shift each glyph, overline, dot or mark for Far and Center alignment. With a name like that, the code is hard to read and hard to review. The parameter should get a descriptive name that makes clear it is the caller's string format. Behaviour and signature shape must stay exactly the same.

`DrawSvgPdfLabel` takes a `StringFormat` named `_f3b07_`, and it uses it in two roles. First, it measures the whole label with it through `GetCharRangeBox`, which gives `rc_width`. That width is then divided by `div`. Second, it copies the value into `format` and forces `Alignment` and `LineAlignment` to Near on the copy, so each span is measured without its own shift. After that, every placement block checks `_f3b07_.Alignment` and `_f3b07_.LineAlignment` by hand. Far subtracts `rc_width` on X, Center subtracts half of it, and vertical Far or Center subtracts `font.Size` or half of it. The name hides that this is the caller's original format, and that is exactly what tells it apart from the Near-aligned `format` copy. A reader can easily mix the two up.

I'll rename it to `string_format`. The companion drawing routine `DrawLabelText` also takes a `StringFormat` called `_f3b07_` and is getting the same rename, and other helpers are moving to readable names in the same pass. Using one name in both routines keeps them parallel. I'm not inventing something like `caller_format`, and I'm not refactoring the repeated alignment blocks into a helper. Those blocks are duplicated five times, and a helper would be tempting, but that changes structure. A rename should stay mechanical so reviewers can confirm nothing else moved.

The parameter keeps its position and type, so any caller that passes it by position is unaffected. Named-argument callers would break, so I'll search the project for `_f3b07_:` call sites. Any remaining `_f3b07_` references in this method must all be replaced, or the build fails. That is the useful check: the compiler catches every missed spot inside the method body. I also need to make sure no local or field named `string_format` already exists in this scope and would cause shadowing or a clash. The local `format` is different, so it doesn't collide.

The subtle part is that two format objects are in play, and the rename must not swap them. The measurement that produces `rc_width` has to keep using the caller's format, and so do the alignment checks. The per-span `GetCharRangeBox` calls have to keep using the Near-aligned `format`. If I confused those while editing, I'd reintroduce the double shift the comment warns about. So I'll go through each placement block: the sub/super text spans, the general spans, the overline block, and the two dot or mark blocks. In each one the checks read from the caller's format and the measurement reads from `format`.

Nothing else in the method changes. The try/catch that swallows failures, the `div` scaling and the SVG string building stay as they are. The doc comment above the method should still read correctly after the rename. If it names the parameter anywhere, I'll update that too.

For tests, the output should be byte-identical before and after. An SVG and PDF export of labels with Near, Center and Far horizontal alignment, combined with Near, Center and Far line alignment, should produce the same `svg_line` text as before. The test set should include labels with sub/superscripts and overline markup, so every placement branch runs. A Far-aligned case is the most telling one, because it shows the correct width is still subtracted once.